The revive-at-checkpoint test pins the player's death animation to the Animator type, so it never covers the default flick-and-fall death. Reviving after that death should leave the player able to collide and standing still, and the test should check that path.

Right now the level setup in this test sets q.damage._DeathAnimationType to Animator. With that, one Host.Step after the lethal Stage.Hit is enough to see p.dead and the "Revive" panel active. But the default death launches the body and turns its colliders off. The revive code restores life and mana, sets cutscene mode and reruns Start, but nothing turns the colliders back on or clears the velocity. So a player revived after a real default death could fall through the level. Forcing Animator in the test hides exactly that case.

I'm fixing the revive itself: it re-enables every Collider2D on the player's GameObject and zeroes velocity. Then I drop the death-type override so the test uses the default death. That death plays out over time, so one step is probably too soon for the panel. I wait with Host.StepSeconds(2.1f) before asserting p.dead and the panel. What follows should show that after panel.Close() and CheckToCheckPointAndUseOrRestartLevel the player comes back at the lift checkpoint in a usable state. Asserting that colliders are enabled and velocity is zero would be worth adding.